The loader descriptor code that writes NHibernate query methods is harder to read than it should be. It uses a bare `-2` to mean "this value comes in as a method parameter". It has cryptic local names such as `pNames`, and it builds a simple joined string through a throwaway StringBuilder. Similar clutter appears in the sibling descriptors. I want this code tidied so that its intent is obvious to the next maintainer. The generated C# output must stay exactly the same.

In this descriptor, `GetExtraParameters` collects names into a list called `pNames`. It starts with an empty string, adds "null" when `SortProperties.Count > 0`, then adds each filter parameter's `CsParameter.Name`, and joins the list with ", " via `Parsing.Join`. `SetMaxResults` and `SetFirstResult` switch on `MaxResults` and `FirstResult`. Each has a case `-2` that only a trailing "// parameter" comment explains. That case fills the template with "maxResults.Value" or "firstResult.Value" and adds a null-check condition template. `GetSelectedItems` creates a StringBuilder, appends one `string.Join` of the lowercase-first class aliases, and returns `ToString()`. The builder adds nothing there.

My plan is to rename `pNames` to `parameterNames` and to return the `string.Join` result directly. I also want to replace the `-2` case labels with `CsObjectLoader.MethodParameter`. That has to be a compile-time constant equal to -2 for the switch to compile and keep its behaviour, so I need to check how CsObjectLoader defines it. Other places that still compare these fields against a literal -2 probably deserve the same treatment and need a look. I am not touching the leading empty entry in `parameterNames`. It is what puts the separator in front of the extra arguments, and whether that still holds when nothing else is added depends on `Parsing.Join`, which I leave as is.

The same cleanup fits the neighbouring descriptors. One of them builds "distinct " plus the joined aliases through a StringBuilder and can return the string directly. Another uses abbreviated template names such as `sParamValNVT`. A third wraps a `string.Format` inside another `string.Format` for no reason. Removing that outer call is harmless only because the inner result contains no braces. That holds here unless `HbmName` or `HbmParameterName` can contain braces, which I should keep in mind. A test should check that the generated query methods stay byte-for-byte identical, covering max/first result given as a parameter and as a fixed value, with and without sort properties.